The quotes view builds its financial cache from the cache's folder id every time, whether the session is online or offline. The online view should get a cache that is not tied to a local folder. The offline view should read from the exchange folder, so each mode shows its own quote data.

In Initialize, quotesEx_ is built as a GlacialViewEx. It gets the user id, Cache.isOnline, and a cache from GARDETOR.UI.Financial.CacheFactory.Create, which always receives Cache.FolderId. So the online/offline flag goes to the view, but the cache behind it always points at the same folder. Online sessions should probably not bind to a folder at all. Offline sessions need the exchange folder, Cache.ExchFolder, instead of FolderId. I'll branch on Cache.isOnline. When online, I call the Create overload that takes only the user id and type. Otherwise I call the overload that also takes ExchFolder. I'd rather keep the choice here than push isOnline into the factory, because the view already has the flag and the factory's overloads line up with the two cases.

Another component builds quotesEx_ from cache_ in the same way, so it needs the same branch or the two will disagree. I still need to check that the two-argument Create overload exists. I also need to check what it does when no folder is given. And an offline session may have a null or empty ExchFolder, which needs a look. A test should pin the online path to the folder-less overload and the offline path to ExchFolder, in both components.